The physics layer's axis enum is being reworked. Its members are now named Horizontal and Vertical in place of the old X/Y names, some of which were written in lowercase in parts of the project. MineBlock still compares against and returns the old names, so it no longer compiles against the physics code and blocks the project build. MineBlock's axis-based behaviour needs to compile and keep working exactly as before under the new naming, matching the other entities.

MineBlock derives primaryAxis and perpendicularAxis from its direction: Up and Down map to the vertical axis, and anything else maps to horizontal. In two movement routines it then picks a pixel-grid normal, Vector2Int.right for the horizontal axis and Vector2Int.up otherwise. It scales that normal by the signed pixel step and uses the result for the OverlapsAt check. All of this refers to Axes.X and Axes.Y. Those member names are going away in the shared enum, so these references will break the build. The other entities, ShootBox, FallingBlock, FlamingPlatform, LaserShooterNew, LaserBoss and ImpactManager, are being moved to Horizontal/Vertical at the same time.

The fix is a straight rename: X becomes Horizontal and Y becomes Vertical. The mapping stays exactly as it is. I am not tempted to add compatibility aliases on the enum, because the rest of the project is migrating together, and keeping two spellings would only invite the lowercase/uppercase drift that already shows up elsewhere.

I need to keep each branch pointing the same way. perpendicularAxis must stay the opposite of primaryAxis, and the normal selection must still pick right only for the horizontal case. I should also check that MineBlock resolves Axes to the intended enum, since LaserShooterNew needed an extra Miremex using directive. A quick check worth doing is that a mine moving Left or Right still probes along x, and one moving Up or Down still probes along y.